The BGL-compile save test depends on a relative path that climbs five directories up from the test output folder into a stubs tree. It breaks whenever the output layout or checkout location changes. The test should find the stub compiler next to its own build output.

Right now SaveCompilesBglAndWritesEzSceneryText sets ObjectWriterSettingsWrapper.FSX_BGLCompPath by starting at AppDomain.CurrentDomain.BaseDirectory, going up with "../../../../../" into stubs/sdk-tools/BGLComp/bin/Debug/net48/BGLComp.exe, and resolving the result with Path.GetFullPath. That hardcodes how deep the test output folder sits, and it also hardcodes the Debug configuration and net48. A Release build, a different target framework, or a changed output directory points at a file that doesn't exist, so the save step can't compile the BGL and the test fails for reasons that have nothing to do with the code under test.

I'll point the path at BaseDirectory/Tools/BGLComp.exe instead. That only works if the stub is copied into a Tools subfolder of the test output, so the test project build probably needs to do that copy, and I need to check that. No parent segments remain, so GetFullPath isn't needed anymore. The test should still confirm that the compiled lib.bgl and the EzScenery text both get written.